Each development oracle carries its own small private helper that counts a check and throws when it fails. The sweep-context warning oracle is one of them: its helper is private to it and only bumps a bare integer. These copies drift in how they count and fail, and they clutter the file. The sweep-context oracle should use the project's shared check-counting pattern, like the neighbouring oracles. Its result must not change: it checks the same positive and negative controls, logs the same line, returns the same count, and still throws when an incorrect control is accepted.

Today DevelopmentSweepContextWarningOracleChecks keeps an int named checks. It passes that int by ref into RequireSweepContextCheck, which increments it and throws InvalidOperationException with "Sweep context oracle accepted an incorrect control." when the condition is false. The nested loops cover percent values 0, 2, 50 and 100 and both arrival states, plus the inside and floor-conflict flags. For each combination they build the exact warning text, then assert one positive match and several negative controls: the next percent, a replaced word, trailing text, and a flipped floor conflict. Two more flips run only under conditions. The arrival flip needs no floor conflict, and the footprint flip needs no floor conflict and no arrival. At the end the method logs the count and returns it.

The problem is duplication, not wrong behaviour. The other oracles are moving the same way: the route encounter snapshot checks now pass a context into a shared Invariant, the fine refinement checks use FreshRefineCheck with a context, and the merged history checks route through CheckMergedHistory. This oracle's private helper is the odd one out. I will delete RequireSweepContextCheck and hold the count in a SweepContext value, passing it by ref into Invariant. The ref use suggests SweepContext is probably a struct with a public checks field. The log and the return then read checks.checks.

I could keep the int and simply rename the helper. But the shared shape is a context object passed by ref, which lets the check helper carry more than a counter later. Following that shape keeps this oracle consistent with the others. I still need to look at how Invariant is declared for SweepContext. There are several Invariant overloads keyed on the context type, so overload resolution has to pick the sweep one. I also need to check whether that overload throws InvalidOperationException with a message as clear as the old one. A failing control should still abort the run loudly, not be counted and ignored.

The two conditional checks are the edge case. They must still increment the count only when their guard holds, so the total stays identical to today's. The log format string does not change, only the argument it reads, so anything that parses "[SweepContextWarningOracle] checks=" keeps working. Nothing else in this method needs to change. The string building and the matching through DevelopmentSweepContextWarningMatches stay as they are.

A test should pin the returned count to the value the current code produces for the same loop grid, and check that the logged checks= number equals the return value. It should also confirm that a deliberately wrong expectation still throws rather than silently passing. That shows the shared helper keeps the fail-fast contract the private one had.